The report section listing links from slot 1's digital inputs to slot 2's digital outputs reads each link's state from a checkbox on the form. It depends on 64 specifically named checkboxes being present. When one is missing, building the report throws. Even when they are present, the report shows the screen's state rather than the unit's configuration data. Slot 3's section is already built from the configuration data. The slot 2 section should list the same enabled input-to-output links from that data, with the same wording and order, and it should not depend on which controls the form contains.

Today, for each input 1 to 8 and each output 1 to 8, the report builds a name such as chkSL21_IN3_OUT5 and calls Controls.Find with child search. It takes element [0] of the result, casts it to CheckBox and adds a "Habilitada" line when it is checked. The existing comment states the weakness: indexing [0] throws if the control does not exist, so the designer must hold all 64 checkboxes. That requirement ties a data report to one form's layout. Probably a form that builds this report, or a simulated unit whose slot panels were never populated, does not meet it. Even when it does, the result is whatever the UI currently holds, not the configuration that gets saved and sent.

The slot 3 section further down already answers the same question from the dtDO table in ds. I want slot 2 to use that same source so both sections agree with each other and with the data. In dtDO, a link from slot 1's DI input n to slot 2's DO output i is a row with SO = 2, SI = 1, OT = i and IT = n. EO and EI mark it enabled. For each pair, I filter with DataTable.Select on those six conditions, and any match produces the line.

I could leave the checkboxes in place and guard the Find, skipping names that return nothing. That only turns an exception into silently missing lines, and the report would still track UI state. Reading dtDO removes the dependency on the form altogether. I am also keeping the eight separate loops with their literal IN n text rather than folding them into a nested loop. That keeps the output strings byte-for-byte identical and keeps the change narrow. A later cleanup can merge the loops.

Edge cases. If dtDO has no matching row, Select returns an empty array and no line is added, so a slot with no links still shows only its heading, as the comment says. If duplicate rows exist for one pair, the Length > 0 test still adds a single line, which matches the old one-checkbox-one-line behaviour. A link whose EO or EI is not 1 is treated as absent. That is the intent, but I should confirm that the code writing dtDO stores 1 for enabled and not something like true in a string column. Otherwise the filter's comparison to 1 could misbehave. If the dtDO table itself is missing from ds, the indexer returns null and the call throws, so I need to check that dtDO is always created before this report runs, as the slot 3 path presumably already assumes.

Other things to look at. Check whether anything else still reads the chkSL21_* checkboxes and whether the report's callers previously had to sync the checkboxes from dtDO first. If so, that step may no longer be needed here, but I will leave it alone until I have checked it. The line text, the Linha numbering and the ordering (input outer loop, output inner) stay as they are.

A test should simulate a unit with a DI card in slot 1 and a DO card in slot 2. It should enable a few specific links in dtDO and disable another by clearing EO or EI. Then it should build the report. It should pin down that no exception occurs, that exactly the enabled pairs appear in input-then-output order with the existing wording, and that the disabled pair is absent. A second case with no links should show just the slot heading.